Competition and match races don't reflect what the player sees. The track has too few bikes for an eight-rider competition or match, so places beyond sixth never occur. A multiplayer knockout match never knocks anyone out. The match rank list and record board only know the player's own result, not where every rider placed. The tests hide this by forcing a finish with a made-up rank and time. I want these races played for real, with all eight riders on the road, knockout rounds in a knockout match, and every rider given a place and a time at the end.

Today the competition and match tests never race. They go through the lobby to the matching screen and then call Finish with a rank and a time (rank 1 at 80.5 s for the classic competition, rank 1 at 75 s for the match). The rewards they check (125 coins, x800, EXP + 8) belong to a winner who never drove. The race controller itself only treats LevelType.Knockout as a knockout. A MultiplayerKnockout level falls through to the lap-distance finish and never eliminates anyone. The track scene builds five AI bikes and six rank materials, so at most six riders race even when GameData says eight. When the player finishes, nothing fills in the other riders' places in GameData.MuityplayerInfos.

The fix belongs in the race, not in the tests. The scene gets seven AI bikes and eight rank materials. The controller counts both knockout types as a knockout, keeps the race time at which each place is taken, and at the end of a match places every rider. Riders still on the road take the remaining places in the order they would finish at their current speed. In a knockout, the furthest rider ranks first, at the time the race ends. I could instead keep the Finish helper and let it write every rider's rank, but then the tests would keep checking a result the game never produces. The point is to prove the real race yields it.

The tests then become timing arithmetic. The player's bike drives at 100 km/h and the seven AI riders are faster, so the player is always eighth. The classic competition is two laps of 1000 m, which is 72 s. The HUD shows " / 8 POS" a few seconds in, END_COMP appears by the 80 s wait, and the time reads 01:12.0. An eighth place earns 25 coins, so the gold totals drop by 100 all through the competition test, including 3025 after the 3000-coin reward. The one-lap match takes 36 s and lands on Rank8 with 00:36.0, x50 coins, EXP + 1 and 75 gold. The save values a0 and a41 follow those figures, and the old diamond checks no longer apply.

A real first race triggers the menu guides. I clear isNeedMenuGuide and isNeedUpdateGuide before the race so they don't get in the way, since GuideTests already covers them. After BackMainButton, the test expects a GuideTip dialog and dismisses it with Escape before reading newCompNumLabel. A full race probably logs more TalkingDataGA events than the fake finish did. So the Haojuelang check should only look at events logged from the reward claim on, not at the whole list.

The edge cases are mostly in the placing logic. Ranks must be a permutation of 1 to 8 with no duplicates or gaps, whether the player finished mid-pack, last, or was knocked out. A rider placed earlier by a knockout keeps that place and time. The Match helper needs a mode parameter, defaulting to ClassicModeButton, so a knockout match can reuse it.

The tests should pin down several things. The HUD must show eight positions. The end menu must arrive at the computed time, with the rider's row, time, and rewards as stated above. GameData.MuityplayerInfos must hold ranks 1 through 8 exactly once. NextButton must lead back to MATCH_PALYER with the rider ready. A new knockout test should check that after 10 s of warm-up and a 25 s round, the slowest rider, who is the player, is out at 00:35.0 in eighth place, and that all eight ranks are again filled.